The player code in the golf game has small bits of noise. It builds a rectangle and a unit vector by hand where the framework already provides named values, and it flips the sign of a vector that is still zero, which does nothing. This makes the shot logic harder to read. It should be tidied up without changing how any shot behaves.

When a player finishes the hole, PowerShotLocation is reset to a hand-built zero rectangle. Rectangle.Empty says the same thing and is clearer. In the shot force method, Force starts as Vector2.Zero and its Y is then negated right away. The existing comment already admits this has no effect, so I'll drop both the comment and the negation. Negating zero gives zero, so the later force maths sees the same starting value. The direction vector built as new Vector2(1, 0) becomes Vector2.UnitX, which is the same value. It is still rotated by ArrowDirection and has its Y flipped to match the arrow's screen angle, and I'm keeping that flip because it matters.

I won't touch the putt multiplier or the aiming branch. This is part of a wider cleanup of redundant casts, unused locals and literal colours across the screens. A test should check that, for a given ArrowDirection and shot type, the applied impulse is identical before and after, and that PowerShotLocation equals Rectangle.Empty once the hole is done.